The second mission's second wave has only ordinary enemies. We want the first enemy of that wave to be a captain who raises the attack power of the comrades at the covers beside his. That gives the level a new threat that players can see on the HUD. It also brings in the captain enemy, which now exists as a prefab.

LevelScenes builds each mission from a Scenario and then passes it through small decorators. Commander is one of them: it finds "Spawn0_4" and sets that SpawnSequence's Rule.EnemyTemplate to the Commander prefab. Mission02 gets Grenadiers, Helpers and Pickups today. I'll add a matching Captain decorator that sets the template of "Spawn1_0" to "Prefabs/Enemies/Captain", loaded through Resources as an AICharacterController. Then I'll wrap Mission02's scenario in it, after Grenadiers. I'm assuming Spawn1_0 is the second wave's first spawn, and I need to confirm that name exists in the Mission02 scenario. The decorator fits the existing pattern and keeps the change to the level data, with no new spawn logic. BattleAssets has to register the Captain prefab with its CaptainAttackPower skill. It uses a pool size of 0, so the level start draws no extra random numbers and the first wave stays deterministic.

A test should play Mission02, clear the first wave, then hold fire while tapping the helper hints. It should read PlayerHealthProgressBar from the screen dump, which needs Screen to print progress bars as percentages. It should then assert that one hit drops health by 4%, the raised damage, where unraised hits take 2 or 3%.